The storefront price test loads the product page for a fixed product id 5. It then expects a shop price of ￥149.00 and a market price of ￥199.00. It only passes if the database already holds that exact product. The test should create its own product so it gives the same result on any database.

Right now the test creates a Browser and requests Product.aspx with proId=5. It then asserts the full price paragraph: the shop price ￥149.00 shows in the visible span and the market price ￥199.00 sits in the hidden span. Nothing in the test makes sure product 5 exists or has those prices. A fresh or reset database, or another test that edits that row, would break it for reasons that have nothing to do with rendering.

I'll have the test create its own product with StorefrontTests.AddProduct. I'll give it a name from Unique("价"), a shop price of 149.00m, the current time, and the other arguments 3 and 1. The 3 probably matches the class id the test requests next. AddProduct doesn't take a market price, so I'll set SSF_Product.MartPrice to 199 with a direct update on the returned id, then request the page for that id. The expected HTML stays as it is, so the test still checks that 149 is shown and 199 is hidden. It should also keep checking the share.js script tag.